With the caret just below several consecutive Visual Basic single-line comments, only the topmost comment line is picked up as the comment to turn into code. The whole unbroken run of comment lines above the caret should be used, so multi-line descriptions reach the suggestion intact.

The Basic parser's GetMultiCommentTextSpan walks up the unbroken run of single-line comments on the lines directly above the trivia. It returns s.FullSpan, the span of the topmost comment only, and its doc comment says outright that the whole run is not returned. In a module with "' adds two numbers" on one line and "' and returns the sum" on the next, the second line is dropped. The walk already finds the top of the run, so I keep it. I change only the returned span, from s's start to trivia.FullSpan.End, which covers every line in between without collecting each comment one by one. The doc comment needs rewording to say the whole run is returned.

The test builds a Visual Basic file with two consecutive comment lines followed by a blank line. It checks that ParserFor("Basic") gives a BasicCommentParser and that RangeAt(file, 2) is (1, 2), meaning the range starts at the first comment line and ends at the second, not just the first. I leave the existing C# tests alone.